The auction UI component subscribes to the Auction game state but never unsubscribes. After the component is destroyed, for example on a scene reload, the notifier still holds its handler. Entering Auction can then call into a dead object or open the auction UI twice. The listener should be released when the component is destroyed.

In Start the component asks the convergence for IUiManager and caches it. It then asks for IGameStateChangeNotifier and registers HandleStateCome for GameStates.Auction, but it keeps no reference to the notifier. Nothing ever removes that registration. The notifier probably lives longer than this MonoBehaviour, so the delegate stays registered after destruction. When the Auction state comes again, the handler runs on a destroyed component. It may use a stale uiManager or stack up duplicate opens if the component is recreated.

I will keep the notifier in a field when Start fetches it and unregister in OnDestroy by calling RemoveStateComeListener with the same state and method group. Method-group delegates to the same instance method should compare equal, so removal works. I use a null-conditional call because OnDestroy can run without Start ever running, for instance if the object is destroyed while this component has never been enabled. I cache the notifier rather than asking the convergence again during teardown, because the convergence may already be gone by then. I still need to check that RemoveStateComeListener exists on the interface with this signature. A test should destroy the component, fire the Auction state, and assert that OpenArbitraryUi is not called.